The death-handling code in DestroyPlayer is harder to read than it should be. Both death paths store the player's rigidbodies in an oddly typed temporary array and call each body part "parent", which is misleading. Tidy both loops so they read clearly. Keep the dismemberment and saw-fling behaviour exactly as it is.

The class has two places that kill the player. Both call GetComponentsInChildren<Rigidbody2D>() and store the result in a variable named rig, declared as Component[]. Each then loops over it with a Rigidbody2D loop variable called parent and destroys that body's HingeJoint2D. The first path also gives each body a random upward velocity. Declaring the array as Component[] only works because foreach casts each element back to Rigidbody2D. The name parent is wrong too, since these are the player's own child body parts, not parents.

I'll loop over the GetComponentsInChildren call directly, drop the temporary, and rename the loop variable to part. Declaring the array as Rigidbody2D[] would also fix the type, but the variable is only used once, so inlining it is simpler. Behaviour should not change. The same components are visited in the same order, Destroy on a missing hinge receives null just as before, and the velocity ranges, alive = false and the GameOver call are untouched. A quick play check of both death types should show hinges removed and saw kills flinging the parts, the same as now.